The draw test, ADuelEndingOnTimeWithEvenHitPointsIsADraw, assumes that the player and the opponent start the duel with equal hit points. That holds only by coincidence. If opponent HP and player HP diverge, for example through level, the test stops reaching a draw. It should set up the even-HP condition itself.

Right now the test sets HitChance to 0 and DuelSeconds to 5, so nobody lands a hit and time runs out. It then expects the draw screen. That only works if both sides start with the same HP, and the test never arranges that. Opponent HP comes from each Content.Opponent's Hp. The player's HP probably comes from Duel.BaseHp plus HpPerLevel for each level above 1. Those two values only happen to match today.

I will compute the player's HP from that formula, using the level of the single player account on the server, and assign it to every opponent before the duel starts. I set it on all opponents because I don't know which one the challenge picks. The formula needs checking against the real player HP calculation. Since Single() is used, the test fails loudly if there isn't exactly one player. The test should still end on the draw screen after waiting. I'll also update the comment to say the opponents are given the player's HP.